The generated interop property setters and method wrappers in the match data renderers and voodoo code use meaningless local names like ptr1, ptr2, ptr3, array and ptr. Anyone reading or reviewing a setter has to work out which pointer is the object, which is the field slot and which is the new value. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

The animator setter on PendingBattleDiceAdvantageRenderer takes four steps. It gets the native object pointer with Il2CppObjectBaseToPtrNotNull(this). It adds the offset from il2cpp_field_get_offset for NativeFieldInfoPtr_animator to get the field address. It converts the value with Il2CppObjectBaseToPtr. All three go to il2cpp_gc_wbarrier_set_field. The names ptr1, ptr2 and ptr3 hide which is which, and that matters most for the write-barrier call, because its argument order has to be object, field, value. I'll rename them thisPointer, fieldPointer and valuePointer. These are local renames only. Adding a shared helper for the set pattern would be the other option, but it would change the structure of a lot of very similar code to fix a readability problem.

The same naming goes into the PlayerImageRenderer string setters. There the value comes from ManagedStringToIl2Cpp, and it's still valuePointer. The invoke wrappers get the same treatment: array becomes args, and the out exception pointer in ChildOfParentDataProvider becomes exception. The existing comments about the write barrier and the exception check before unboxing stay as they are. Nothing about runtime behaviour changes, so no new test is needed. An existing round-trip test should still pass: set the animator, read it back, and check that the same object comes out.